Several level tests end by checking the same thing: the GameComplete panel is not up yet, it appears after one more wait, and no further "showGameComplete" timer is left queued. Each test spells out those steps separately, and they have drifted. The trolley/sheaf test checks that the panel appears but never checks that a second completion is not pending. That gap could hide a double completion on that level. I want every level that finishes this way to be held to the same full completion check, written once, so the tests stay consistent as more levels are added.

Right now the bus test, the trolley/sheaf test, the spray test and the water/plough test each close with their own version of the completion check. They assert `Shown ("GameComplete")` is false, run one more wait through `Lines`, assert it is now true, and in three of the four also assert that `Host.timers` holds nothing named "showGameComplete". The trolley test leaves out that last assertion. Its level could queue the completion twice and the test would still pass. The only real difference between the copies is the final wait: "wait 0.2" for the bus and trolley tests, "wait 1.1" for spray and water.

I'll add a small private helper next to `FillOf` that takes the wait line and runs the full sequence, and call it from all four tests. I'm taking the wait as a raw command string instead of a number because everything else in these tests goes through `Lines` with literal commands. Building the string inside the helper would add a formatting step and would look different from the calls around it. I'm not putting the waits that come before the check into the helper, such as "wait 3.9" or the "wait 4.9" inside a longer `Lines` call. Those are part of each level's own setup and vary too much.

Pulling out the shared check means the trolley test gains the "no second showGameComplete" assertion. That is the point of the change, but it is also a new requirement for that level. If the trolley level really does queue two completions, the test will now fail, and that is a level bug to fix, not something to relax the test for. The assertions that come after the check stay put. The trolley test still checks that Controls is hidden, and the water test still runs its restart and the WaterBar reset.

No production code changes. The tests should fail exactly where they failed before, with one addition: the trolley level must complete only once. A short doc comment on the helper should say both things it checks, that the panel appears only after the wait and that no second completion is queued.